Running the DB exporter and the gateway exporter in the same process fails: the second exporter to initialize its property sets hits a duplicate-key error on the shared lookup table of item-kind sets. Both exporters need to initialize in one process, one after the other, for example when their test suites run together. Each initialization should leave the table holding just the thirteen sets, with no error.

`AllPropertySets` is a static dictionary, and its summary says it is created once with the class and never cleared. `InitializePropertySets` builds the thirteen sets and puts them in with `Add`. Because both exporters call it, the second call finds every Id already present, and `Add` throws. So a host or test run that uses both exporters cannot get past the second initialization.

I will clear the dictionary at the start of the adding block, so every call starts from an empty table. I could write the entries through the indexer instead of calling `Add`. But that would silently overwrite two sets whose Ids differ only in case, and the case-insensitive comparer is meant to reject that. I could also skip the work when the table is already full. But the sets are probably built again on each call, so the table would keep the old instances while the static fields point to the new ones. I still need to check whether anything holds on to the old set objects. The summary comment has to change to say that `InitializePropertySets` clears and refills the table. A test should call initialization twice and check that there is no exception, that the table holds thirteen entries, and that each entry is the current set instance.